Each test class in the vision core test suite defines its own private helper for running an inspection, and each redeclares the same black and white colours. The helpers differ in signature, in which entry point they call and in their ROI defaults. This makes the suite harder to read and extend. I want all of these tests to run inspections the same way, as a caller would, with the common colours declared once. Where a test repeats a judgement that the rest of the suite already covers, it should be trimmed to a single case. Small error-path tests should be grouped together.

Today this class has a private Run helper. It builds a process model over the whole image, sets ApplyPreprocessing and Preprocesses from its parameters, calls Inspection.ProcessImage with a fresh VisionObjectManager when none is given, and asserts that the result is not a FailProcessResult. The class also declares its own Black and White. EdgeTests and MeasurementTests each have a Run of their own with a different shape. EdgeTests defaults to a 9,9,185,80 ROI and takes a preprocessor container. MeasurementTests fixes a 200x200 ROI and needs an explicit manager. Three helpers with nearly the same job is the real problem. A fourth test class would probably add a fourth.

The fix is to move both the runner and the colours into TestSupport. Its job then covers running inspections as a caller runs them, alongside building the models. The shared Inspect takes the type, image, optional values, optional manager, optional container and any ROIs, and falls back to the whole image when no ROI is passed. This whole-image default matches this class's old behaviour. EdgeTests keeps its narrower ROI by passing a named constant explicitly, which states the scan window openly and does not hide it in a default. With Black and White in TestSupport, the local declarations go here and in the other two classes. The unused Interfaces using also goes, because IProcessResult and IPreprocessModel no longer appear in this class.

The one test that does not fit Inspect is PreprocessChain_RunsFirstOnlyWhenApplyPreprocessingIsSet. It needs ApplyPreprocessing and a preprocess list on the model. I could add preprocessing parameters to the shared helper, but only this test uses them, and they would clutter every other call. So this test builds its model inline with CreateProcessModel, sets the two properties, and calls Inspection.ProcessImage itself. It stays a Theory over apply true and false, because the point of the test is the contrast between the two values.

Several Theories here ran a passing row and a failing row through the same range comparison. BlobCount, BlobIntensity, BlobColor, ColorRejection and BrightnessRejection each become a Fact with one bound set. The measured value, which is the real subject, is still asserted exactly. The Facts keep a mix of outcomes: BlobCount and BlobColor judge true, while BlobIntensity with 130 to 140, and ColorRejection and BrightnessRejection with maxPixelCount 50, judge false. Across the suite both verdicts stay exercised. The BlobColor comment about the ROI crop leaving out the top row and left column still explains the 49 to 50 range. BlobCount still checks the registered objects, the registered result and RunningStep.IsPassed, now all expected true.

The three refusal tests collapse into ProcessImage_RefusesWhatItCannotRun. The first case is a model with an empty ProcessBitmapSet, which throws InvalidOperationException mentioning "Bitmap". The second is an uninitialised ContourBlobCountProcessor, which throws InvalidOperationException. The third is BlobColor with a null manager, which throws ArgumentNullException with ParamName vObjectManager. The assertions keep their exact content. Only the grouping changes.

One thing to check is that the old Run asserted IsNotType<FailProcessResult> on every result, so I need to see whether the shared Inspect keeps that guard. If it does not, the typed IsType assertions in each test but BlobInfo_ReportsOneObjectPerDisc would still catch a failure result, just with a less direct message. I should also confirm that Inspection.ProcessImage and ImageProcessing.ImageProcessing.ProcessImage are the same entry point in this project, so that switching helpers changes no behaviour. After that, the whole class should pass unchanged in what it measures: 3 discs, 2 versus 1 for watershed against plain blob count, 36 chessboard tiles and 4 lines.